The vehicle tests check the same behaviour more than once, as do the other test suites. Overlapping cases make runs slower and let one bug fail several tests. Trim each suite so that every behaviour is pinned by a single clear check. No real coverage should be lost, and the tank's moving state should still be checked while it drives.

TankDrivesToItsDestinationOverFramesAndStops drives a tank to z = 6 and checks four things: the tank is partway along and m_bIsMoving is true after 10 frames, and it has arrived and stopped after 60 more. Other tests probably already cover arrival and stopping. The StopMove test also drives the tank toward z = 12 for 20 frames, but it never confirms that the tank is moving before it stops it. So I drop the long test and add Assert.True(tank.m_bIsMoving) just before StopMove. That keeps the moving-state check and makes the stop test prove it stopped a tank that was actually moving. I still need to confirm that arrival at the destination is asserted somewhere else.

In the yaw theory, the 0 → 270 → -90 case overlaps the other two rows. The 170 → -170 row covers the short turn across ±180, and the -90 → 540 row covers normalising a yaw beyond 360. I keep only those two. The other suites get the same kind of trimming.